The billing indicator combo for CFE items lets users pick option 16 even when the company is not a "solo contribuyentes IVA mínimo / monotributo / MIDES" taxpayer, or when parameter v19 is "N". Option 16 should only appear when both conditions allow it, so users cannot pick an indicator that does not apply to them.

Inside this block the code already strips several indicator values from cmbavCfeiteindfaturacao, including 13, 14 and 15, via removeItem with the value formatted through StringUtil.Str and LTrim. Value 16 is never removed, so it is always offered. The wanted rule is that 16 stays only for companies flagged by AV113isSoloContribuyentesIVAMinimoMonotributoMIDES, and only when AV112ParFormatov19 is not "N". I add one more conditional removeItem for 16 right after the others, inside the same block, formatted the same way so the key matches exactly. I guard it with "not the flag, or the parameter equals 'N'" and compare with StringUtil.StrCmp, as the surrounding code does. Keeping it inside the existing block means it only applies where the other removals apply.

Edge cases: I still need to check where AV112 and AV113 get set. If they are filled after this point, the removal uses stale values. A record already saved with indicator 16 could also show oddly once 16 is gone. Tests should cover three cases: flag true with "S", where 16 stays; flag false, where 16 is removed; and flag true with "N", where 16 is removed.